The sonic velocity and Mach numbers in the sizing output come out wrong because the speed-of-sound formula in ft/s expects an absolute temperature in Rankine, but it is being fed temperatures in other units. The reported VSonic and inlet, body and outlet Mach values should be correct.

Right now VSonic is computed as sqrt(32.17 · k · Mw · T2). The comment says the formula is sqrt(gc · k · R · T) in ft/s, and that only works if T is absolute Rankine. T2 is in Kelvin, which makes VSonic too small by a factor of sqrt(1.8). Because BodyMach and OutletMach divide by VSonic, both are inflated too. InletMach repeats the same formula with _sizingParameters.Temperature_InStandardUnit, which is probably not Rankine either. The cleanest fix is to feed the existing formula a Rankine temperature, not rework the constants. I'll pass T2 through objUnitsConversion.convertTemperatureFromDegK with "deg r". For the inlet case I'll use t2_R. I still need to confirm that t2_R is in scope at this point and really holds the inlet temperature in Rankine.

A test should size a gas with known k, Mw and temperature and check VSonic against a hand-calculated ft/s value. It should also check that Mach equals velocity divided by that value at the inlet, body and outlet.